The money formatter for thousands separators can only be called as MoneyConvert.GetThousandsSeparator(value). Callers formatting balances and amounts want to write value.GetThousandsSeparator() on an int or long as well. This reads more naturally at the many UI sites that format money. Existing static calls must keep working.

Right now MoneyConvert is a plain non-static class. Its two GetThousandsSeparator overloads take an int or a long and return ToString("N0"). That output uses the current culture's group separator. To let callers write amount.GetThousandsSeparator(), I make the class static and put "this" on the parameter of both overloads. C# only allows extension methods in a non-generic static top-level class. Making the class static is therefore required, and I should check that nothing instantiates MoneyConvert or inherits from it. Existing calls such as MoneyConvert.GetThousandsSeparator(data.balance) in the new history row item still compile, because extension methods can still be called as static methods.

The formatting itself does not change, and negative values are printed in full as before. A test should check that calling a value through the extension and through the static call give the same result. It should cover one int and one long, including a negative value, under a fixed culture such as en-US, where 1234567 gives "1,234,567".